When the friends request returns JSON that cannot be parsed, or the referral token request or verification fails, the game stays stuck in a "busy" or pending state. Later friend fetches or referral attempts then misbehave. Failures should leave the flow clean so a retry works.

In the friends coroutine, a JSON parse failure logs a warning and the raw text, then breaks out with `yield break`. It never clears `m_gettingFriends`. Other code probably checks that flag before starting a new fetch, so one bad response may block every later fetch. The two referral failure paths behave the same way. One is the status check where `ri.m_status != 1`; the other is the null `verifier` case. Each fires `m_referralFailCB` and nulls it, but leaves `m_referralReward` set. A stale reward could then be granted or checked by a later flow.

The fix is to reset the state on each early-exit path, right where the failure is handled. I am not restructuring the code around a single cleanup point. These are independent early returns, and a local reset keeps the change small and clear. Other early-exit paths in the friends coroutine still need a look to see whether they also leave `m_gettingFriends` set. A test should feed unparseable friends JSON and confirm a second fetch can start. It should also fail a referral and confirm `m_referralReward` is null and the fail callback runs once.